When the last two race runners cross the finish line in the same step, the remaining runner can be placed twice in the final order. This corrupts the pawn ranking used after the race. Each runner should end up placed exactly once, in finishing order.

When the race is nearly over, the code fills winPawns with every runner still left, through the IndexesLeft loop or the fallback loop over the four pawns. It never marks those runners as finished. If one of them crosses the line in the same step, its own finish handling probably runs afterwards and places it a second time. I plan to set raceCharacters[index].win = true wherever a runner is added to winPawns this way. That matches the state a runner has after it finishes normally, so its trigger should skip it. The other choice is a Contains check in the trigger. Setting the flag is better because it keeps the single "finished" signal that the trigger probably already checks. I still need to confirm the trigger actually tests win.

In the fallback loop, the lost-pawn exclusion stays in place, so only pawns that are not yet ranked get flagged. A test should move runners 0 and 1 to the line in one step, then runners 2 and 3 in the next. After the return to Level1, it should assert the pawns come out as c1, c2, c3, c4, each appearing once.